In the game control script, the two private fields that time how long the goal message stays on screen are named `num` and `num_2`. Those names say nothing about their purpose. Anyone reading Update has to trace where each one is set to learn that the first runs after a home goal and the second after an opponent goal. The scene 14 branch and the framerate comment make this harder still. I want the two countdowns renamed so that each name shows which side's goal it belongs to. Behaviour must stay exactly the same.

Right now `num` and `num_2` are plain private floats on game_control. When a home goal is handled, `num` gets 2 * framerate in scene 14 and 3 * framerate in every other scene. When an opponent goal is handled, `num_2` gets 2 * framerate. In Update, each one is reduced by framerate * Time.deltaTime while it is above zero. When `num` reaches zero or below while felirat_goal is active and `hazai` is true, the message is hidden, the puck is reset if the match isn't over, `hazai` is cleared and `num` is zeroed. `num_2` works the same way alongside `ellen`, both in the general block and in the scene 14 block that also handles p2_gol and multi_goal.

Nothing here is broken. The problem is that the names are opaque. Each counter is really tied to one of the flags `hazai` and `ellen`, yet nothing in `num`/`num_2` says so. It would be easy to pair the wrong counter with the wrong flag when editing these conditions. The framerate comment near Start even explains the timing in terms of `num = 3 * 60 = 180`, which forces the reader to already know what `num` is.

I'll rename them to `hazai_countdown` and `ellen_countdown`. That matches the Hungarian flag names already used in the file, so each counter visibly pairs with its flag. I considered switching to English names like homeGoalTimer. That would clash with the surrounding naming style, so I'd rather follow the local convention. I also considered changing the countdowns to run in seconds instead of frames scaled by framerate. That is a behavioural change and belongs in a separate piece of work. This one should be a pure rename.

Every reference has to move together. That means the two declarations and both decrement blocks in Update. It means the home-goal reset condition and its zeroing, and the opponent-goal reset condition and its zeroing. It means the scene 14 p2_gol block's condition and zeroing, and the three assignments where goals are registered. The comment describing the 180-frame example needs updating as well, and I'll rewrap it. Both fields are private, so the compiler will catch any reference I miss inside this class. It probably can't be touched from elsewhere, although a quick project-wide search for `num_2` costs nothing. Since neither field is serialized, renaming them loses no inspector data. Local variables named `num` in other scripts aren't related, and I'll leave them alone.

The edge cases stay exactly as they are. A countdown that goes negative still satisfies the <= 0 checks. The scene 14 block still only runs while `ellen` is true, so it cannot clear `ellen` or zero `ellen_countdown` a second time once the general block has already cleared `ellen`. `jatek_vege` still stops the puck from being repositioned after the match ends. I'm not changing any of these here.

Testing mostly comes down to confirming nothing has changed. In a non-14 scene, a home goal should keep the message up for about three seconds before the puck moves to the visitor start. In scene 14 it should be about two seconds. An opponent goal should clear after about two seconds and return the puck to the home start. In scene 14 it should also hide p2_gol and reset the multi_goal flag. A goal scored after jatek_vege should still hide the message without moving the puck.